In AsnBuffer, the Position getter returns _offset plus the relative position, but the setter treats its value as already relative. Reading Position and assigning it back lands at the wrong spot whenever _offset is nonzero. Position needs to round-trip consistently.

Right now the Position getter reports _offset + _position, while the setter takes the incoming value as-is, checks it against _limit and 0, and stores it. Any buffer with a nonzero _offset therefore breaks the common save-and-restore pattern: the saved value is absolute, the restored one is interpreted as relative, and the cursor jumps forward by _offset or trips the range check. I'll make the setter subtract _offset before the bounds check so both sides speak the same coordinates. I prefer this over changing the getter to return the raw _position, because callers probably already rely on the absolute reading.

With this, the range check covers values from _offset up to _offset + _limit, and the exception reports the relative newPosition. I still need to look at callers that currently assign relative positions to the setter, since they would now be off by _offset, and I need to update the class summary. A test should take a buffer with a nonzero offset, read Position, assign it back, and confirm nothing moves. It should also confirm that values just outside the new range throw.